Byte sizes in the report come out in whatever decimal format the machine's locale uses, so "1,5 KB" appears on a German system but "1.5 KB" elsewhere. The tool's output is German throughout ("nicht verfügbar"), so sizes should use the German decimal comma on any system. The tests for masking and size formatting should also sit with the other Collector tests.

Today the Bytes test works only because it switches the thread culture to de-DE before asserting "1,5 KB" and "16,0 GB", then restores it in a finally block. That means Collector.Bytes probably formats with the current culture, and the same report shows different decimal separators depending on the machine. I would rather fix the formatting culture inside Collector.Bytes than keep asking every caller or test to set up the thread culture. Then the test can assert the German strings directly, with no culture setup. The cases worth keeping are the plain-byte case "512 B" with no decimals, a fractional KB value, an exact GB value that still shows one decimal, and a value past the largest unit that stays in PB as "2048,0 PB".

I am also moving the Mask and Bytes tests out of this file into the test class that already checks board items and Sensitive flags. The Mask cases stay the same: seven characters fully hidden as "****", a longer value keeping its last two characters, and an empty string staying empty. With the culture handling gone, this file no longer needs the System.Globalization and System.Threading usings.